Several private helpers in the firmware download form have names that misstate what they do. A method called ChangeButtonText only clears the text of any control. FilesExist returns a list of missing files, not a yes or no answer. IsValidFileType returns nothing and cancels the open-file dialog when the name fails the check. An out parameter named path receives something that is not a path. Anyone reading or changing this code gets misled. Rename these so each name matches its behaviour, with no change in what the form does.

The form has a cross-thread helper that, when InvokeRequired is true, marshals through Invoke using a delegate to a static method named ChangeButtonText. That method sets control.Text to the empty string, and the parameter type is Control, not Button. FilesExist builds a string with one tab-indented line per missing file and returns empty when all four exist. ValidateFileExistance treats a non-empty result as failure. BrowseFileOk calls IsValidFileType, which splits dlg.Tag on '|', upper-cases the name and tests its prefix. It does not return a bool. It sets e.Cancel so the dialog stays open. In the Freedom FPGA branch, the out argument of GetBoardVersion01 is stored in a local called path.

The root problem is naming. Each name points to something different from what the code does, so a reader has to open every body to learn its real behaviour. I'll rename ChangeButtonText to ClearControlText and its delegate type to ClearControlTextDelegate, so the Invoke call reads clearly. FilesExist becomes ListMissingFiles, since it returns content, not a condition. IsValidFileType becomes CancelIfInvalidFileType, because its only visible effect is on the CancelEventArgs. I'm renaming the local path to allowedFileTypes. That is my best reading of what GetBoardVersion01 hands back through its out parameter, and I should confirm it against that method's own signature before settling on it. The local is never used after the call in that branch, so the name only affects readability.

I could instead change the shape of these methods, for example make the file-type check return a bool and set e.Cancel in BrowseFileOk. That would alter behaviour and widen the review, so I'm limiting this to renames. All the methods are private or local, so the only callers to update are in this file: the Invoke call, ValidateFileExistance and BrowseFileOk. I still need to search for any reflection or designer wiring that uses these names as strings. BrowseFileOk itself keeps its name, because a dialog's FileOk handler is probably attached to it.

Behaviour should not change. Checks worth keeping: a background thread clearing a control still empties its text, the missing-file message still lists absent files and is empty when all exist, and the dialog still refuses a file whose upper-cased name doesn't match any Tag prefix. A clean build is the main proof here.